The custom value models and their neighbouring table modules no longer build against the current schema and common libraries. The CustomValues namespace is gone, the pop-up list custom field type is now called List, and several other files import namespaces that no longer exist. I want this code to compile again with the same behaviour. Row lookup by key and the parsing and formatting of stored custom values must keep working, because other features depend on them.

Right now the model imports TelveTro.PracticeSchema.CustomValues and switches on CustomFieldType.PopUpList in two places. One parses a stored string into an int or DBNull for YesNo and list fields. The other formats an Int32 back to an invariant string. The row lookup casts the result of GetMostRecentValue to int for CustomValueEntity.CustomFieldKey and CustomValueEntity.RowKey. It uses most recent values so that edited or deleted rows still match their current key. The build breaks because the enumeration now names that member List, and the CustomValues namespace no longer resolves. The lookup can probably use the typed GetMostRecentValue<int> overload in place of the unboxing cast. I still need to check that overload's signature in the common DataService code.

The fix is to rename the case labels, drop the dead import and switch to the generic accessor. I'm not adding an alias or a shim for PopUpList. The enum has moved on, and keeping the old name would only hide the rename. One edge case needs a look. If a key column ever held DBNull, the old cast would throw, and I need to confirm what the generic overload does in that case before I trust it inside the loop.

Other files need the same cleanup. Stale usings for DataService, DataTables, FieldNames, Tables and Properties go. Some files need `using static` for Entities. The sibling model's type mapping also needs the List rename. In the project module, the KeyColumnDescriptor calls move from named arguments to positional ones, which probably matches the constructor as it is now declared. Tests should pin three things. The lookup must find a row after its key values are edited. A List value must round-trip from "3" to 3 and back to "3". Empty or non-numeric input must still yield DBNull.